Orders brought in from the design import come out incomplete. The order's range is recorded only as a style block, so neither the order nor its lines carry it. Child doors and drawers stay with the main supplier instead of being made by the door supplier under a recognisable door description. Lines with no code, such as a site survey, become order lines. Non-SOLA line names lack the width. For SOLA orders, one account's prices arrive unconverted, and panels and fillers are mixed in among the cabinets. Imported orders should be correct without manual fixing.

Right now the import loop writes one OGOODS row per row of dtItemsA. It copies CODE, NAME, NAME1, the supplier kSupp and the sizes. When sPrices is "1" it also copies COST, QUOTE and DISCOUNT as they arrive, and it works VATP out from the raw QUOTE minus DISCOUNT. The range is only written into STYLEBLOCKS. The order itself and its lines never carry it. Every row that kCheckIfAlreadyThere lets through is inserted, even when it has no CODE, and nothing ever reorders the lines once they are written.

For the range, I take the style row with ITEMID=-1 and SSHORTPROPERTYNAME='1' and read its SWIDENAME. I set ORDERS.PRDRANGE to it, doubling any quotes, and write it into PGNAME on each line. When there is no such style row, the order is left alone and the lines get an empty PGNAME. I don't write a blank over an existing range when there is no such style row.

Prices need conversion only when sSOLA is "1" and kBID is "6938". In every other case they must pass through unchanged. I'll put the rule in a single small Func so that COST, QUOTE and DISCOUNT all use the same conversion. If nCoef is 1 the price is divided by 7.1 and rounded to two places. Otherwise sOp decides whether to multiply or divide by nCoef, and any other operator leaves the price unchanged. VATP then has to be computed from the converted QUOTE and DISCOUNT stored in h1, not from the raw fields. Otherwise the tax would not match the prices on the line.

For non-SOLA orders the name is the WIDTH value, a space, then the name, cut to 200 characters so long names still fit. SOLA names are left as they are. For doors, I only act on a child line: nParent is not 0, kWhat is 1, nMakeInSupp is not -1, the name contains "door" or "drawer" in any case, and both WIDTH and HEIGHT are filled in. I look in PGOODS under the supplier nPostToItemId for a size within 5 either way of the width and height. A tolerance matters because design sizes rarely match catalogue sizes exactly. If something matches, its NAME1 becomes the line's NAME1. If nothing matches, NAME1 falls back to height, "x", width, then " door". Glass or frame doors get a "g" suffix unless the name already ends in one. The line then goes to nMakeInSupp with TYPEI 10. The lookup goes through QueryOpen with 2 and sDefVAtCode instead of kBID. That call form is unclear to me, so it needs a look against how the other supplier-catalogue reads are made.

Lines whose CODE is blank after trimming are not inserted. I apply this check after kCheckIfAlreadyThere, so matching against existing lines still works the same way. For SOLA orders, panels and fillers have to follow the cabinets. After the loop I read the highest POS among WHAT=1 lines for the order, add one, and update every line whose NAME contains "Panel" or "Filler" to WHAT=1 with that position. Doing this as a pass afterwards is simpler than threading a special case through hsPos. It also catches lines that were already there from an earlier import. The existing delete of stale SREF3 lines stays after all of this.

The test should check that a line gets PGNAME "Oak Shaker", matching the style block's SWIDENAME. A door child with code DR715 and no catalogue match should have TYPEI 10 and NAME1 "715x497 door". The codeless "Site survey" line should not appear at all. The existing price, VAT and child-position assertions should still pass, which shows that the conversion is a no-op outside account 6938.